The no-more-lives test buys the life refill by calling the purchase API directly. That skips the window's real button path. The test should click the purchase button the way a player does, then check that lives refill, coins drop and the window closes.

Right now the test opens MetaWindow_NoMoreLives and waits for it to reach Opened. It takes the MetaProductPurchaseView's object, asserts it is the same as the refill product, and calls ProductsController.Instance.Purchase on it. That calls the purchase API directly, so a broken button binding would still pass. Several windows have their setup in a method named StartX that, as written, is probably never called by the engine. With those being renamed to override Start, button subscriptions should actually get wired. Invoking the window's Button onClick now exercises that wiring.

I keep the Assert.Same check inline so the test still proves the view shows the refill product. Using GetComponentInChildren of Button assumes the first Button in the hierarchy is the purchase button. That needs a look if the window also has a close button that comes earlier. The existing assertions on lives reaching Limit, on coins dropping by ClaimCost, and on the window closing stay as they are and pin the end-to-end behaviour.